The raycast code in the player controller, and in the pushable crate and pushing platform scripts, is hard to read. Its hit results are called hit and hit2, and which side each one belongs to flips from block to block. Some result flags are named down and up even though the rays point right, left or upward. In one place a chest is held in a variable named after obstacles. This naming invites mistakes whenever someone edits the attack, wall-slide, wall-bounce, edge or crush checks. The names should say which side each ray covers. Gameplay must not change at all.

The controller casts pairs of horizontal rays in several places, and the naming does not match the geometry. In the slash block, the forward ray (transform's right) stores its result in hit and its flag in down. The backward ray stores into hit2 and up. The animationDirection==0 branch reads down and hit, so "down" there means "something to my right". In the wall-slide and wall-bounce blocks the pairing is reversed: the forward ray writes into hit2 and the backward ray into hit. So hit means right in one block and left in the next. The ledge check names its right-down ray raycastDown and its left-down ray raycastUp. The crush check casts straight up and calls the result down. That is the real cause of the confusion: each name describes nothing, or the wrong thing.

I want the names to follow one rule: the side the ray covers. The hit structs become rightHit and leftHit everywhere. The horizontal flags become right and left, which the slide and bounce blocks already use. The ledge flags become groundRight and groundLeft, since they test for floor under each side. The upward crush flag becomes above. In both chestObject branches the local is named destroObstacle but holds a ChestObject, so it becomes chestObject. I considered pulling the repeated pair of raycasts into a shared helper, since the same forward/backward pattern appears four times. But the ray lengths differ (1.1, 0.5, 1f) and so do the origins. A helper would mean touching behaviour-bearing code, and I want this to be a pure rename that is trivially reviewable.

The main risk in a rename like this is swapping a pairing by accident. For every block I have to check that the out parameter on the forward ray becomes rightHit, and that the condition gated on animationDirection==0 reads rightHit and right. In the slide and bounce blocks the old hit was the left result, so hit becomes leftHit there, not rightHit. The ledge check follows the same care: the old !raycastUp test with animationDirection==1 becomes !groundLeft, and !raycastDown with direction 0 becomes !groundRight. Thresholds, distances, tags and the 65-step cooldown stay exactly as they are.

Scoping needs a look too. C# rejects a local that shadows another in an enclosing scope. Introducing bools named right and left in the slash block is only fine if no enclosing scope already declares those names. The other blocks already declare right and left in what appear to be sibling scopes, so this is probably fine, but the compiler will confirm it. The crush block keeps its Vector3 named up, so its flag cannot be called up; above avoids that clash.

The same hit/hit2 pattern lives in PushableObject, PushingPlatform and PushingPlatformRound, with numbered origins like raycastPosition4 and raycastPosition5. For consistency I will rename those in the same way: leftHit and rightHit, and lowerLeftPosition, lowerRightPosition, upperLeftPosition and upperRightPosition. PushableObject has a comment that mentions hit by name, so that comment needs to say leftHit.

Nothing here should change observable behaviour, so the test is about equivalence. The project must compile. Then a play-through of each path must behave as before. Slashing while facing each way must kill each tagged enemy, break a destroObstacle and set isCarrying, and open a chest. Wall slide and bounce must trigger on the correct wall for each facing. The edge counters must fire at left and right ledges. A platform overhead must still push back and deal 1 damage. The side-specific checks are where a swapped name would show up.